The settlement (win) screen code is hard to read because its local variables have misleading or meaningless names. A coin total is called `t1`, the formatted score is spelled `ingeger`, item counts are `value` and `value1`, nodes for the mission rows are called `complete…`, and a variable holding an achievement type is named `curMonsterNum`. There are also redundant casts on skill bonus values. Please clean this up so each name says what it holds. Behaviour must not change at all: the score and coin labels, the bonuses, the analytics event and the achievement updates should come out exactly as they do now.

This class builds the win screen. It sums the `drop_num` of every queued drop and sends the total as "coin" in the `JBrenwuNum` Umeng event. It hides the unused mission rows according to `m_missionCount`. It formats the score and coin totals with thousands separators. It works out `m_ScoreAdd` and `m_coinAdd` from the current skill and from items 70030 and 70031. Finally it reports monster and boss counts to the achievement data. All of this works. The trouble is the local names. They read like placeholders, or they actively mislead the reader.

The worst case is in the achievement update. `curMonsterNum` holds the return value of `LocalAchievementData.AchieveType`, so it is an achievement type id, not a count. The code then reuses it for the boss type, which makes it worse. I'll call it `achieveType`. The real counts, `MonsterNum` and `BossNum`, are still passed as the second argument. In the same spirit, `t1` in the drop loop becomes `coinTotal` and `num` becomes `dropNum`. `ingeger` and `ingeger1` become `scoreText` and `coinText`. `value` and `value1` become `coinItemCount` and `scoreItemCount`, because item 70030 feeds `m_coinAdd` and item 70031 feeds `m_ScoreAdd`. The row objects named `complete2` and `complete3Node` are really the "mission2" and "mission3" objects, so they become `mission2Node` and `mission3Node`. In the teach-mode branch, the local `m_CurRoleId` looks like a member field, so it becomes `roleId`.

I'm keeping this to renames only. The score and coin grouping code is duplicated and could become one helper or a standard number format string. Doing that would change more than naming, and it risks small differences in output, for example with culture-specific separators. Keeping both blocks word for word, apart from the identifiers, keeps the review trivial. Other names, such as the `object[]` results `t1`, `t1_1` and `t2` in the bonus method, I'm leaving alone, because they stay local to their lines. The `t1` there is in a different method from the drop loop, so renaming the loop's `t1` does not collide with it.

The one change that is not a rename is dropping the `(float)` casts on `skill.Value`. That is only sound if `Value` is already a `float`, or a type that converts to `float` without a cast. If it turns out to be a `double`, the compound assignment without a cast would no longer compile. So I still need to check the `DataSkill` definition before I trust this. If it is a `float`, the result is bit for bit the same.

Scoping needs a check too. `mission3Node` is declared in both the `m_missionCount == 2` branch and the `== 1` branch. These are separate blocks, so that is legal. Each new name also has to stay clear of the class's fields: `achieveType`, `coinTotal` and `roleId` must not shadow anything the methods read later. Nothing outside this file should need to change, because every renamed identifier is local.

A test should pin down the values the comments already promise. Drops of 50 and 100 report coin "150". A score of 1000 with `m_ScoreAdd` 0.25 shows "1,250". A seven-digit value such as 1234567 formats as "1,234,567". An item value of 10 with two items owned adds 0.2 to the relevant bonus. It should also check that the achievement calls still receive the type id first and the count second, and that the right mission rows are hidden for counts of 1 and 2.